Every type 6 message in the summary grid gets a SID, even when its DAC/FI carries none, such as GLA (DAC 235, FI 10). The summary should show a SID only for messages that carry one, matching the frame detail view, so the column stops showing bogus values.

Right now, in the type 6 branch of frame processing, I read DAC and FI, classify the message with Clase_MSG_6, and then always call Extraer_MSG_6_SID at the bit offset POS_MSG_06_MSM_0(9). That offset only means something for the application messages that really have a SID. For any other DAC/FI the bits at that position are payload, so the grid fills COL_SID with garbage. Going by Mostrar_Detalles_Trama, only DAC 1 with FI 50 or FI 60 carries a SID. So I guard the extraction with that same condition and leave SID unset otherwise.

I keep the condition inline at the call site rather than pushing it into Extraer_MSG_6_SID, so the extractor stays a plain bit reader. The rule now lives in two places, and they have to stay in step with Mostrar_Detalles_Trama. I'll also check that SID starts empty for each frame, so a value from an earlier frame can't carry over. The TCP test should send a DAC 235 FI 10 type 6 message and check that its row shows DAC "235" with an empty SID.